In CreateTree, the counter that drives the stacked cones of the tree, and that later places the trunk, is named Va. The name says nothing about what the value stands for, so the comments and the arithmetic for translation, radius and height are hard to follow. The variable should have a name that makes clear it counts the cone layers. The geometry has to come out exactly as it does now: same cone count, same positions, sizes and trunk placement.

Right now CreateTree declares an int Va, starts it at zero, and loops it from 0 up to but not including 11. Each pass translates by 30 - 5*Va on Y and draws a Glu.Cylinder with base radius 0, top radius 5 + 2*Va and height 10 + Va. After the loop Va holds 11, and the trunk section uses that leftover value in its own translate, which puts the trunk top at y = -25. The comments already explain all of this, but they have to keep saying "Va" as if the reader knows what it is. The real meaning is "which cone layer", so I'll name it layer.

This is only a rename. The variable stays declared at the top of the method and is not scoped to the for statement, because the trunk depends on its value after the loop ends. Moving the declaration into the for header would look cleaner but would break the trunk code, which reads it later. So I keep the declaration where it is, keep it initialized to zero, and swap the name everywhere it appears: the declaration, the loop header, both translates, the cylinder call, and the two comments that talk about Va (the layer 10 example and the "is 11 after the loop" note). I'll leave the quadric, texture and rotation calls alone.

I expect no change in behavior. The same 11 cones and the trunk start at y = -25 should render. The only real risk is a stray Va left somewhere, and the compiler would catch that. A quick visual check, or a check that the trunk's translate still uses 11, confirms nothing moved.